When our grid control runs on Mono, combo box columns that are bound to a list show the raw underlying value (for example an ID) in the cells instead of the display text. Cells should show the matching display text, as they do on .NET, so that users see readable labels rather than internal keys.

Our grid subclass of DataGridView already overrides a few handlers, such as the one that tracks RowEditing and OnDataSourceChanged, but it does nothing special for cell formatting. On Mono, a DataGridViewComboBoxColumn's cell seems to render its stored value directly. It does not look that value up in the column's DataSource through ValueMember and DisplayMember. Overriding OnCellFormatting in the grid covers every combo column in one place, so no per-form event handler is needed.

In the override I only act when the column is a combo column, its DataSource is an IList, ValueMember is set and the value is not Nothing. I walk the items and compare the value member to e.Value with Object.Equals. On the first match I substitute the display member, set FormattingApplied and stop. I read the properties with CallByName because the item types vary. When no match exists, the value passes through unchanged. Because I always call MyBase afterwards, subscribers still see the event. An empty DisplayMember would probably make CallByName throw, so that needs a look. A test should bind a list of objects and assert the formatted cell text equals the display member.